The kiosk browser control misbehaves over long sessions and in a few edge cases. Each time it is set up again it adds another handler for the kiosk refresh event, so one refresh can send the browser home several times, and old handlers live on after cleanup. Zooming can go past the 300% and 10% limits. With tab-bar hiding on, the tab bar is told to show on every navigation, whether or not the page is the homepage. The PDF find command stays disabled until the find bar is visible. Asking to refresh the tab close button's visibility has no effect. All of these should work as intended.

Right now the setup path calls EventBus.Instance.SubscribeToEvent for RefreshKioskPageEvent and throws away the IDisposable it returns. Every time setup runs again, another lambda is attached that calls GoHomeCommandExecute, and the cleanup path cannot detach any of them. The class already keeps _cefBeforeBrowserEventDisp and activeContentDisposable for this purpose. So I will store this subscription in a field of the same kind. I dispose it before subscribing again, so only one handler is ever attached, and I dispose it again in cleanup next to activeContentDisposable. In the same cleanup I will detach LanguageChanged from Helper.Instance. I still need to confirm that the control attaches that handler with += somewhere. If it does, leaving it attached keeps the control reachable after disposal.

The screenshot code wraps the Bitmap in a using block but never disposes the Graphics it creates from it. A using declaration on that Graphics is enough, and its scope ends inside the bitmap block.

In the navigation handler under TabBarNonHomepageHiding, a Uri is built from _homepageAddress and then thrown away, and ShowTabsEvent is sent with no information about where the browser is. The obvious intent is to show tabs according to whether the current address is the homepage. I will keep the parsed Uri and pass e.Address.Contains(homepageUri.AbsoluteUri) to the event. This probably relies on a ShowTabsEvent constructor that takes a bool, which I need to check. A malformed homepage address currently makes the constructor throw inside a browser callback, so I wrap the block and log the exception at Info level instead of letting it escape. One edge case is that AbsoluteUri normalises the address, for example by adding a trailing slash to a bare host. A homepage written without that slash may then fail to match some addresses. That is acceptable for now, but I should keep it in mind.

The zoom guards test the current value rather than the next one. ZoomIn returns only when _zoom is above 300, so starting at exactly 300 it moves to 325. ZoomOut returns only when _zoom is below 10, so 10 drops to -15, and SetZoomLevel then gets a level of -1.15. Testing _zoom + 25 against 300 and _zoom - 25 against 10 keeps the value inside the stated range. If _zoom ever starts at a value that is not a multiple of 25, it stops short of the bound instead of going past it, which is the safer failure.

FindCommandCanExecute currently also requires FindItemsVisible. That makes the command unusable from the very control that is meant to reveal the find items, so the only condition should be that a PdfDocument is displayed. RefreshTabCloseButtonVisibility raises PropertyChanged for "TabCloseButtonVisibiity", a misspelled name no binding listens to. It should raise "TabCloseButtonVisibility", which RefreshCloseButton already uses. The module class and the document viewer need the same kind of fix: stored event subscriptions and handlers detached before they are attached again.

Tests should check the following. Running setup twice and then publishing RefreshKioskPageEvent calls GoHomeCommandExecute once, and after cleanup it is not called at all. Repeated ZoomIn never takes _zoom above 300, and repeated ZoomOut never takes it below 10. FindCommandCanExecute returns true for a PDF whether or not the find bar is visible. RefreshTabCloseButtonVisibility raises PropertyChanged with the correct name. A navigation with a bad homepage address logs the error and does not throw, and a navigation to the homepage sends ShowTabsEvent with true.